When a user has more than one inquiry membership row for the app, for example an old expired one and a renewed one, the session lookup should return the current membership, not whichever row comes first. Today's tests only cover a single expired row, so nothing checks that a renewed user is not wrongly treated as expired. I want a test where the expired row comes first and the unexpired row must still win. It should also confirm that a user whose only membership is expired still gets a session that reads as expired.

The `SessionRows` helper in this test class builds a `JArray` holding exactly one row. That row always has id 41, user "user-1", the shop name "Corner Shop", the given expiry, and either the passed app id or `SecretConfig.SupabaseAppId`. The existing test `AnExpiredMembershipIsStillReturnedAndReadsAsExpired` uses it to feed one expired row and checks that a session comes back with `IsExpired` true. Nothing exercises a response with several rows, so a client that just takes the first row would pass every test even when a newer, valid membership is sitting behind an expired one. The production side of `GetInquirySessionAsync` probably needs to prefer an unexpired row, and that still needs a look. This test is what pins the behaviour down.

To build a multi-row answer I need a per-row builder that takes an id, an expiry and an app id. `SessionRows` can then delegate to it with id 41 and its existing app-id default, so the other tests keep the same payload. I am folding the new case into the existing expired test rather than adding a separate one, because both describe how expiry affects which session is returned. The test name changes to match.

The test should put the expired row (id 40) before the unexpired one (id 41). That way a first-row pick fails on `UserSessionId`. It should also assert `IsExpired` is false for that result. The second queued answer repeats the old single expired row through `SessionRows`. It must still come back non-null and read as expired, so an expired-only user is not turned into a null session. Both calls go through one client from `backend.Client()`, which relies on `FakeBackend` handing out chained `Answer` responses in order, as the refresh-token tests also assume.